The 3D death-visualisation overlay hard-codes its look in many separate places: label font sizes, the death-analysis panel size, the hover reticle, tooltip padding, width limits and offsets, hover pick tolerances, and the label shadow offset. The same numbers, such as the 18 px marker radius or the 11 px path radius, are repeated across several renderer files. This makes visual tuning slow and error-prone. Values that share a meaning can drift apart. Collect these values in the shared style definition so they can be tuned in one place. The current on-screen appearance and hover behaviour must stay exactly the same.

The renderer draws world labels, a death-analysis panel, a centre reticle and a hover tooltip, and it picks hover targets by screen distance. All the tuning numbers are inline literals. World labels use font size 16, both when the style is built and as the fallback when no style is passed. The panel is 360 wide and 224 high, less 22 when there is no impact distance. The reticle is 8 and 4 px. The tooltip uses font 14, padding 8, a width clamp of 180 to 420 plus the icon block, and an 18 px offset from the focus point. Hover picking uses a 6 px tolerance for paths and circles, with 18 px as the point fallback. The label shadow is offset by 1 px on each axis. DeathViz3DStyle already holds colours such as HoverTooltipTextColor and WorldLabelShadowColor, so that type is the natural home for the sizes as well.

The pressure to change this comes from duplication. The 18 px point radius and the 11 px path radius also appear as literals in the hover-target builders for enemies, the player and the killer. If one copy is retuned and the others are not, different geometry ends up with different pick sizes for no reason. Nearby code also uses AttackReplay3DPulsePostSeconds, a timing name, as a vertical path offset. That is clearly the wrong name, so it gets a proper one on the path resolver in the same pass.

I am giving each concept its own constant, even where the values match. The tooltip offset and the marker fallback radius are both 18, but one places the panel and the other sets a pick threshold. Sharing one name would tie together two things that should be tuned separately. For the same reason the offset is split into X and Y, and so is the shadow offset. One style class is better than per-file constants, because the hover radii are used across several partial files of TelemetryGeometryRenderer and the ground-AoE, dot-stack and melee sizes live in other partials too.

I am deliberately not converting everything. The icon size 52, icon gap 10, panel margin 20, content padding 15, the 8 px screen-edge margin, the 40 px minimum text column and the 22 px impact row all stay literal for now. The comments still quote 180, 420, 18, 8, 6, 22 and 224. I keep those comments accurate by making the constants hold exactly those values, so the comments are now documentation of the defaults. The flip logic must keep using the same offset on both sides of the focus point, so that mirroring stays symmetric. While I am in the visibility check, I am dropping the redundant worldPoint local and computing the direction from worldPos directly. The result is the same.

Every new constant must equal the literal it replaces, or the appearance changes without anyone noticing. I also need to check every other place these literals appear, including the other partials and the projectile cone hover radius, so that nothing is left still using an inline copy.

Tests should pin the behaviour, not the names. Without an icon, text 100 px wide gives a tooltip width of 180. With an icon, the upper bound rises by the icon block. The tooltip flips to the other side only on the axis that would cross the screen margin. A point counts as hovered within 18 px when radiusPixels is unset and within radiusPixels when it is set. The panel height drops by exactly 22 when the impact distance is blank.